Printing labels for an order crashes when one of its lines refers to an article that has no ARTICULOSCAMPOSLIBRES record. Such lines should simply print a label. Separately, the progress report sent at the start of each order carries the previous order's line count (or 0 for the first order), so the on-screen status is wrong. The start-of-order report should show that order's own line count.

Right now, for each order the loop reports 0% progress before it fetches the order's lines from pedidosAdapter.GetData. At that point numRotulos still holds the previous order's rows.Count, or 0 for the first order. Only after the separator block does it load rows and update numRotulos. Inside the line loop, ds.ARTICULOSCAMPOSLIBRES.FindByCODARTICULO returns null when an article has no free-fields row, and reading IMPRIME_ROTULO on that null throws. That stops printing for the whole run.

I'll move the GetData call and the numRotulos assignment up, before the first ReportProgress, so the status carries the right count. This is only correct if nothing in the separator block depends on rows being loaded later or on the old numRotulos value; that block needs a look to confirm. For the crash, I'll guard with a null check and keep the skip only when IMPRIME_ROTULO is explicitly "F". A missing record then falls through, increments j and prints, which is the wanted default, instead of being skipped or raising. Tests should cover three things: an article without a free-fields row prints a label and advances j; an "F" article is still skipped without advancing j; and the first progress report of each order carries that order's row count, including the first order.